The website entries for HRT F1 Team and Marussia F1 Team begin with a stray tab character. Anything that shows or uses these addresses gets a leading tab. The website values should hold only the plain address, with no leading whitespace, like the other entries.

The teamInfo table keeps each team's website in column 8. For rows 10 (HRT F1 Team) and 11 (Marussia F1 Team), the literal starts with a real tab inside the quotes. The comment on row 10 even says the tab is kept as part of the string. So the stored value is the address with a leading tab. That shows up as misaligned text wherever it is printed, and it could break a link built from it. The cause is in the data itself, so I fix the literals and not the consumers. Trimming at every read site would hide the problem and spread the fix around. With the tab gone, the row 10 comment is wrong and has to go too.

The other rows and columns stay as they are. The other teams' website entries probably deserve a quick check for the same hidden whitespace, since a tab inside a literal is easy to miss. A test should check that no website value in column 8 starts or ends with whitespace, with rows 10 and 11 in particular returning exactly the bare addresses.